The history settings form lists the history files present in the shared folder. History processing works out which files to process. These are two separate pieces of code, each carrying its own copy of the rule: ViewerHistory*.xml matched by pattern, plus BurstHistory.xml, ScheduleHistory.xml, EngineHistory.xml and History.xml checked by exact name. If someone adds or renames a history file in one place and not the other, the form shows a different set of files from the one that actually gets processed. Both should always agree on the same list.

Today the processing routine in clsHistoryProcessing builds a local HistoryFiles list. It takes Directory.GetFiles(SharedFolder(), "ViewerHistory*.xml") and then appends each of four fixed names if File.Exists finds it. It then loops over that list, loading each log and picking records whose Start is before the cut-off. The settings form repeats the same logic by hand. It enumerates ViewerHistory*.xml and follows with four separate File.Exists checks. Nothing ties the two together. The form's comments show that both places also rely on SharedFolder already ending in a separator.

I'll move the file discovery into a public shared function on clsHistoryProcessing called HistoryFiles, which returns the full paths. The processing loop will iterate HistoryFiles(), and the form will print Path.GetFileName of each entry. Making it shared matters because the form only wants a listing and has no reason to create a processing object or load settings to get one. The function returns full paths rather than bare names because processing needs paths, and the form can cut them down to names itself. The order stays the same as before: pattern matches first, then the named files in the existing order, so the form's output should not change.

There are a few edge cases. A missing named file is simply skipped. History.xml does not match the ViewerHistory pattern, so it will not be listed twice. A missing shared folder would still throw from GetFiles, just as it does now. The function call need not be written with parentheses inside the For Each, since the local variable with that name is going away. A test should create a temporary shared folder with a mix of viewer and named files and check that HistoryFiles returns exactly those, in that order. It should also check that the form's listing matches.